Commands started from the system tray are not tracked the way they should be. The tray, the client service interface and the executer service each use different invoke-type names, and the tray's own busy check never matches the value it writes. Tray-started commands should be recognized as tray commands everywhere: marked busy for other sessions, carrying their session id, and reporting status back. All components should share one consistent set of invoke-type names.

Today the tray launches a command with `-EC`, the command name, the quoted parameters, `CommandInvokeType.Tray` and the quoted client id. Right after that it calls `UpdateTrayCommandStatusRegistry` with `CommandInvokeType.Tray.ToString()`. That method upper-cases and trims its argument and then compares it to `CommandInvokeType.Tray.ToString()`. "TRAY" never equals "Tray", so the in-progress entry is never written and other sessions never see the command as busy.

The service interface has the same problem from the other side. It only accepts `MULTI_THREADED` or `PACKED`, and it only keeps a real session id and sends status to the tray for `PACKED`. The tray's "Tray" value, once upper-cased, probably matches neither. The executer service falls back to `Silent`. These names have drifted apart. I could patch the comparison with a case-insensitive check, but that would leave three vocabularies in place. Instead I'm moving the enum to a single set of upper-case members: `SYSTEMTRAY`, `STANDALONE` and `COMMAND`. The upper-cased string comparisons will then match as written, and every caller will agree on the names.

The enum definition itself has to change, and every remaining reference to `Tray`, `PACKED`, `MULTI_THREADED` or `Silent` still needs a look. Anything that parses the invoke type from the command line will now see "SYSTEMTRAY". Registry entries written under the old names probably aren't a concern, since the tray path never wrote them.

Tests should check three things. A tray launch produces the in-progress registry entry. `ExecuteCommand` accepts the system-tray type and keeps the session id, while `STANDALONE` gets "[EMPTY]". An empty invoke type in the executer defaults to `COMMAND`.